The hand-maintained serializer methods for BS.AckSetPushBlocks, and for the other BS messages alongside it, are full of noise. There are casts to object and to ProtoBuf.IExtensible that do nothing, temporary locals that only copy a value before it is used, and a redundant copy of the list before it is looped over. This makes the code hard to read and review. The methods should be tidied so they say plainly what they do. The bytes written, the values read, and the exception behaviour must stay exactly as they are today.

Right now the Write method for BS.AckSetPushBlocks checks the exact runtime type by casting both sides of the comparison to object before calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. It then copies `types` into a separate List local just to foreach over it. It casts each item to object for StartSubItem and casts the instance to ProtoBuf.IExtensible for AppendExtensionData. In the default branch of Read, the instance is cast to IExtensible again.

Apart from the Type comparison, where the object casts pick reference equality instead of Type's own != operator, none of these casts changes which overload is picked or what the code does. Comparing two Type values after casting them to object is still a reference comparison. StartSubItem takes an object, so a PushTypeInfo converts to it implicitly. AckSetPushBlocks is presumably already declared as implementing IExtensible, otherwise the AppendExtensionData calls would not compile once the cast is gone, so the compiler will confirm that for me. The list alias points at the same reference, so looping over `types` directly is identical. The null check on `types` stays, and so do the skipping of STATUS_OK for `code` and the field-2 header written before each sub-item.

I'm keeping this a pure readability pass and doing the same cleanup across the sibling serializers. That means dropping the `value` alias in the enum-writing chain, and creating the object straight into `instance`/`value` before NoteObject in AckSignUp and AckTime. NoteObject is still called before any field is stored, which matters for reference tracking. I considered reworking the enum chain into a switch, but I'm avoiding that so the behaviour stays identical. A round-trip test should pin this down: bytes for an AckSetPushBlocks with a non-OK code and several PushTypeInfo entries should match the bytes before the change. An unknown field should still survive as extension data, and a subclass instance should still throw.